The histogram and scatter report code is full of casts that do nothing: explicit Func casts around lambdas, double casts on the sbyte powers passed to Math.Pow, object casts on null and on values that are boxed anyway, float casts on float.Parse results and on values that are already float. This noise makes the yield, Cpk and scaling logic hard to read and review. I want these redundant casts gone so the code says only what it means. Every computed number, every boxed value type and every filter result must stay exactly as it is today.

The report methods mix real work with conversions that the compiler would insert anyway. Lambdas passed to Where are wrapped in explicit Func<DataRow, bool> or Func<float, bool> casts. The sbyte exponents num2, num3 and num4 are cast to double before Math.Pow, although sbyte widens to double implicitly. Locals such as obj1, obj2, obj and histoArray start as (object)null or (Histo[])null. Results of float.Parse are cast to float, num5 and num6 are cast to float when assigned to CPK, and values are cast to object before Rows.Add or before being stored in obj. None of this changes meaning, and it hides the casts that do matter.

Those casts that matter are the ones I must keep. The (double)(float)HistoArray[index1].Mean pattern and its Min, Max and Stdev versions stay, because Stdev is compared with null and so these properties are not plain floats. The plain float conversion is needed before the multiply. The (float)row[str1] unbox in the Rows.Add calls stays for the same reason, as do the (float) narrowings of the Math.Pow products assigned to LLM and HLM. I am not trying to simplify the nested casts further, because that would change the expressions and needs more care than a cleanup should.

Each removal needs a check that nothing else changes. With the Func cast gone, Where still binds to the overload that takes one parameter, because every lambda takes a single parameter, so the selection is the same. In the yield lines, the old form cast the int product (list2.Count - num3) * 100 to double and then divided. The new form lets the int product widen when it is divided by the double list2.Count. The multiply is still done in int, so the values match, including the overflow behaviour. In Rows.Add, the product of a float and Math.Pow is a double in both forms, and the params object[] boxes it as a double in both. So whatever the column does with a double value is unchanged. Assigning a float to obj still boxes a float.

Some things look odd, and I leave them as they are because this is a cleanup only. The filter on both limits uses the non-short-circuit | operator. The filter on cells parses each kept cell twice. The axis range is captured before scaling. These keep their present behaviour. In particular, I do not turn | into ||, even though it reads like a slip.

The same cleanup runs through the project in the same style: Math.Pow exponent casts, index casts on Rows.Count arithmetic, int casts on ushort counts in array sizes and loop bounds, and object casts on values stored into record lists. Those need the same check that the implicit conversion matches the explicit one, especially where a ushort meets an int comparison or an index expression.

Any test should show that the output does not change. It should pin the yield percentage for a column below only LLM, above only HLM, and outside both limits. For example, 10 values with 2 below LLM should still give 80. It should check that CPK picks the smaller side or the only available side, that Mean, Min, Max and Stdev scale by PowX (a mean of 12 with PowX -3 gives 0.012), and that the rows added to HistoData and to the scatter pair table keep their values and their count, including rows that are skipped when a cell cannot be cast.